The Upgrade Firmware dialog opens its own connection to the trip unit's USB port. It does not use the link the main window already manages. This means two parts of the program compete for one port. It also means the dialog keeps its own framing, acknowledgement waits and message sequence, separate from everything else.

I want the upgrade to go through the main window's link. When nothing is connected, which the menu allows, the upgrade should still work. When the main window is already connected over USB, it should work too. In both cases the window should end up reconnected with its settings read again.

Right now the Upgrade button in frmFirmware builds a fresh CommIntf with its own dataReceived and portError callbacks. It looks up the "AC-PRO-MP-II" FTDI port and throws the driver or no-unit messages when it finds none. It then opens the port at 19200 and sends FW_START, the FW_BLOCK messages and FW_END. For each message it stamps a private _msgSeq and waits in its own checkACK, using a 2000 ms timeout for a block and 10000 ms for the start and end. Finally it closes its link and returns OK. The main window is a separate owner of the same serial port, with its own sequence counter and ACK handling. Whether the upgrade works therefore depends on the main link being out of the way, and the port-opening and acknowledgement logic exists twice.

I'd rather have one owner. I'll give frmMPAPP an internal SendFirmwareMsg(msg, type). It sends through SendMsg, so framing and _msgSeq are the window's own, and it returns CheckACK2 for the last sequence number and the given type. If _connection is NONE, it first does what the dialog used to do: find the port, throw the same two messages, init, open at 19200, and mark the connection USB. It does not close the link afterwards, because the menu handler closes and reconnects after an upgrade; that handler still needs a look to confirm it does exactly that.

The dialog then shrinks to a single send helper per message with its progress step. Its timeouts, sequence counter, link variable and the InteropServices using can all go. The dataReceived and portError callbacks are probably dead after this and need checking. I also need to check that CheckACK2 gives FW_START and FW_END a long enough wait, since the unit may be preparing flash or verifying the image. Another open question is what happens when _connection is something other than NONE or USB. A failure must still leave the dialog open rather than returning OK.

The test should cover both paths. It opens the main form before the simulated unit runs, so the first upgrade starts with no link, and then runs a second upgrade over the USB link the window reconnected. For each upgrade it checks:
- the FW_END line reporting 448 bytes in 4 blocks with a matching checksum and an ACK;
- that no frmFirmware remains open;
- the "Connected to Trip Unit" status;
- that the GET_SETTINGS count equals the upgrade number.

Across both upgrades, "password accepted" should appear exactly once. If an upgrade fails, the test sets DialogResult to Cancel after the click, so the test fails instead of hanging on an open dialog.